When the factory-new DALI reset is enabled in the scheduler workflow, a successful reset sends the run back to system preparation. The run then repeats prepare, connect and reset and never reaches traceability or the schedule steps. After the reset, the run should continue to traceability.

Today, when daliFactoryNew is set, DALI_FACTORY_NEW succeeds to PREPARE_SYSTEM. INITIALIZE_COMMUNICATION's success is also rerouted to DALI_FACTORY_NEW. So every pass runs prepare, connect, reset, and then returns to prepare and the same reset. The existing comment already admits the cycle only ends if DaliFactoryNewActivity fails or behaves differently on its second run. The reset took over the place of the step that used to follow the connection, so its success should go on to TRACEABILITY. I will change only the OnSuccess target. I will keep OnFailure as STOP and keep the ModifyTransition on INITIALIZE_COMMUNICATION.

I am not rerouting INITIALIZE_COMMUNICATION itself, because the reset must still sit between the connection and traceability. I still need to check whether any later modifier in the scheduler path re-targets DALI_FACTORY_NEW's success. I also need to confirm that traceability really was the step that originally followed INITIALIZE_COMMUNICATION. I'll update both comments. A test should build the machine with daliFactoryNew true and assert that the success chain is INITIALIZE_COMMUNICATION, then DALI_FACTORY_NEW, then TRACEABILITY, with no route back to PREPARE_SYSTEM.